On Mono, editing numbers and combo choices in the settings grid goes wrong. Suppose I type a number that the grid can't read as the cell's own type, such as "1,5" in a float cell. The cell then stays stuck in edit mode. The usual "Invalid number format" message never appears and the old value is never put back. Also, if I pick a new choice in a combo cell and save before leaving that cell, the saved file doesn't include the choice. Typed numbers should always be checked the same way, and a combo choice should be kept the moment I pick it.

At the moment showValue puts setting.ValueInt and setting.ValueFloat into the value cell as a uint and a float. Mono's DataGridView tries to parse the edited text back to the type of the cell's current value. When that parse fails, as with "1,5" or "3x", it keeps the cell in edit mode. CellEndEdit never fires, so our own check with its error messages doesn't run. If I store the numbers as strings with ToString(), any text the user types is already the same type as the cell value. The edit then always reaches DataGridView1_CellEndEdit, which parses it, range-checks it and puts the value back. I prefer this to loosening Mono's parsing or adding a CellParsing handler because it is one small change per case. The other grid view has the same problem with LowThreshold and HighThreshold, including where it restores them after an invalid entry, so those values become strings too. The existing tests now have to expect "300" and "2.5" as cell values, not 300u and 2.5f.

Combo cells have a separate problem. Mono keeps the combo in edit mode until the user leaves the cell, so CellEndEdit hasn't run yet if the user saves straight away. I'll hook EditingControlShowing. When the control is a ComboBox, I attach a SelectionChangeCommitted handler that writes SelectedIndex into ValueInt on the setting stored in CurrentRow.Tag. The grid reuses its editing control, so I detach the handler before attaching it again, otherwise it would fire more than once. I use SelectionChangeCommitted rather than SelectedIndexChanged so that it reacts only to a pick the user makes, not to the grid filling the combo.

Tests should check that a bad number still shows the right error and restores the text value. A combo test should check that ValueInt changes as soon as the user picks, before the cell is left.